When movements are cloned, each cloned store movement's "soustype" is ORed with the literal 0xFFFF, which probably overwrites the subtype's low bits rather than just flagging the clone's nature. Cloned subtypes should keep their meaning and carry only the intended nature marker.

In the cloning loop over the "mvtmagasin" tables, I copy "soustype" into "soustypeclone" and then set "soustype" to its int value ORed with 0xFFFF. That sets all sixteen low bits, so every clone probably ends up with the same low part whatever its original subtype was. The file already uses MasqueNature for the nature bits, so I OR with that instead of a hard-coded literal. Then the marker matches the mask the rest of the code checks, and the subtype bits are kept. I still need to confirm MasqueNature's value is disjoint from the real TypeUniversalMvt values.

Where "sens" is computed, I also drop the explicit (int) cast on _RetourSens. The next line still reads the stored value back with (int)MvtMagasin["sens"], so I need to check that _RetourSens's return type unboxes cleanly to int. A test should clone a movement and check that the cloned "soustype", with the mask cleared, equals "soustypeclone", and that the store key from _CleMag is unchanged.